Several failure paths in the Watbus polling and discovery code have no test coverage. A priority write should reach a device ahead of ordinary requests already waiting. A request for a device whose sent queue has no room should wait, not vanish, and go out once room frees up. Polling that is stopped before it ever gets a client should still end its thread. Discovery should keep going past a long run of devices that are already discovered. A device scan should complete even when no refresh arrives early. These cases need tests, and any that fail need fixing.

The transaction plumbing has several pieces that interact here. There is the WatbusClientClass with its TxQueue/RxQueue and a front-insertion path for priority transactions. There is the WatbusPollingEngine that drains the client and tracks per-device sent queues in SentQueueList, keyed through SentQueueInfoList by device name, bus location and zone. There is the transaction manager's QueueRequest, and there is DiscoveryServiceClass walking DevicesRef. Each of these has a branch that the current tests never reach: full per-device queues, stopping before Client is assigned, long lists of already-known devices, and priority ordering. I suspect some of these branches are wrong. Stopping an engine that never got a client may leave its thread spinning. Discovery may give up after a fixed number of skipped devices. A request for a saturated device may be dropped or stay stuck after room appears. I need to confirm each one against the engine and discovery code and fix whatever the tests expose.

The tests should go through public behaviour, not internals. For ordering, I queue an ordinary ReadSingle and then a PriorityWrite transaction at the front. Once both responses arrive, I check that the first response taken from the client is the priority one. For back-pressure, I fill the device's sent queue with 100 dummy transactions under the SentQueueList lock. I then queue a read with a callback and check that the callback has not fired after 300 ms. Next I clear the queue and pump until it does fire. This tests both halves: the request waits, and it is not lost.

For the stop case, I construct an engine, call Stop without setting Client, and pump until ThreadExitedMetric is true. For discovery, I build 22 devices with ClassesKnown and FunctionsKnown set, then one fresh device at the end, all pointing at the manager. The test passes when the fresh device gets ClassesRequested. Twenty-two is just past the twenty-one in the case I want to pin down, so a cutoff at that count would show up. In the device tree viewer, a scan in which nothing refreshes during the first three seconds should still call ScanComplete and leave DeviceScanComplete true.

Edge cases to keep in mind: the Pump timeouts have to be generous enough for the threaded engine, and every engine I create must be terminated so that leftover threads do not leak into other tests. Access to the sent queue must hold the same lock the engine uses, or the test will race the engine.